When a WebSocket client of the overlay's API disconnects, it is only logged. Its socket stays in the system and app client lists, and its event subscriptions are never dropped, so later broadcasts still target dead connections. A client that connects without a "client" query parameter can also break the connect and close paths. Disconnects should clean up fully, and a nameless client should be handled as an empty name.

Right now OnClose reads the client name and logs "Client Disconnected", and that is all it does. The socket stays in ServerClientBridge.Instance.Api.SystemClients and AppClients, and the subscriber entry stays too. Both OnOpen and OnClose read Context.QueryString["client"] directly, which can be null. I'll default it to "" in both so the lookups by name don't fail. While I'm here, the origin check reads `url != null || !url.IsNullOrEmpty()`. That is true for any non-null url, and with a null url it evaluates the second operand on null, so it needs to be `&&`.

For cleanup I capture Context.WebSocket before leaving the handler. Then on the main thread, the same way OnOpen does its work, I call RemoveFromSystemClientList and RemoveFromAppClientList for that socket. Subscriptions are keyed by client name, not by socket, and several sockets can share one name. So I drop the subscriber only when neither list still holds a non-empty entry for that name. Removing it on every close would silence the remaining connections. The tests should pin down three things. Closing one of two same-named clients keeps events flowing to the other. Closing the last one stops delivery. A client with no name can connect and disconnect cleanly.